The text clip wrapper forwards its Width, Height and filter reads to the inner text field, but it does so by viewing that field as a plain DisplayObject. This goes around any sizing or filter handling that the text field type provides for itself. Size changes should reach the text field through its own members, so that resizing keeps behaving as a text field resize and never scales the container.

Right now the Height and Width overrides, the size reset in the text-setting path, and GetFilters all cast RawTextField to DisplayObject before touching Width, Height or Filters. The doc comment says size reads and writes go to the inner text field so the container is never scaled. That part already holds. The catch is that the cast picks the DisplayObject member. If the text field type declares its own Width or Height (for example with `new`, to resize the text bounds instead of scaling), the cast quietly skips that version. I still need to check how the text field type declares these members. Even if they simply inherit, the cast is noise that hides which implementation runs.

The fix is to drop the casts and call RawTextField.Width, RawTextField.Height and RawTextField?.Filters directly. That way the compiler binds to whatever the text field type exposes. I keep the null-conditional on GetFilters as it is. No other file should need to change, as long as the text field type already exposes these members, which it must if the calls compile. A test should set Width and Height on the wrapper and confirm that the text field's own size changes and the container's scale does not. It should also check that resetting the text brings the size back to Default.Width and Default.Height, and that GetFilters returns the text field's filters.